The binary writer code in the GameData namespace has redundant `(int)` casts on the `-1` sentinel passed to `bw.Write` in four places. This is analyzer and readability noise. The casts should go, and the bytes written must stay exactly the same so existing data files still load.

In four `else` branches, each inside its own `#region`, the code writes a sentinel through `bw.Write((int)-1)`, probably to mark an absent value. The literal `-1` already has type `int` in C#, so the cast does nothing. Overload resolution on the BinaryWriter-style `Write` already picks the `int` overload. The cast only adds clutter and draws a redundant-cast warning.

I'm removing the cast rather than switching to a named constant, because the task is cleanup and not a change to the format. The key risk is changing the serialized width. That would only happen if `-1` resolved to a different overload, and it can't, since an int literal binds to `Write(int)` and still writes four bytes. The matching read side needs no change. A round-trip test should confirm that the absent-value paths still produce a four-byte -1 that the existing reader accepts.